The CreateZZ test still expects the new employee 钱程 to get staff number 00005. The department's last existing number is now 00090, so a correct run should give 00091. The test should expect that, so it stops failing on correct behaviour.

Right now the test creates 钱程 through the CreateZZ form and checks that efc02 in employeefix is "00005". The form gives a new employee the number after the department's last one. The shared sample data probably now holds more staff, such as the retirees the new retirement and punishment tests use, and the department's highest number is 00090. So the correct next number is "00091", and the old literal no longer holds. The assigning code is fine. Only the expected value is stale.

I could compute the expected value in the test by querying the department's maximum efc02 and adding one. That would repeat the logic under test, though, and let a broken increment pass unnoticed. I'd rather keep a literal, "00091", as a zero-padded five-character string, with a short comment saying it follows the department's last, 00090. The efc11 and euc11 checks in this test keep their expected values.